The REFPROP wrapper class that computes a saturation pressure from a temperature is named `mf_net_wa__refprop`, an opaque name that tells callers nothing about what it does. It should have a name that says it gives the saturation pressure, so that compressor-selection code and tests read clearly.

The class wraps a single-fluid REFPROP session. Its constructor takes TK in kelvin and a ref PkPa, does all the work, and leaves the bubble-point pressure in PS. PkPa is NaN when setup or saturation fails. None of that is reflected in `mf_net_wa__refprop`, and it is unclear what the name means. Callers end up writing lines like `mf_net_wa__refprop tesat = new mf_net_wa__refprop(Te + 273.15, ref TE)` and lean on comments to explain that TE holds a pressure. I'll rename it to `SaturationPressure`, renaming the constructor and the empty finalizer to match. I'm also dropping the redundant `: object` base. The body and signature stay the same, so behaviour doesn't change.

I'm not adding a static helper or changing the ref-parameter API. That would be a larger redesign, and this is purely about naming. The two constructor pairs in the compressor code need updating, and so do the three `RefProp.` uses in the R134a test. The test already pins the behaviour: 273.15 K and 313.15 K give pressures within fixed ranges, and 400 K shows an error and gives NaN. It should still pass unchanged, apart from the type name. I'll still search the project for any other reference to the old name.